The Producer web controllers no longer compile against the Draritix data and basics libraries this build uses. The connection manager has no session-level maximum row count. There is no base-system helper for recording the caller's external IP address. The partition mode enum has no member named Exact. The controllers need to build again without changing what users see. The first list page stays capped at 5000 rows. The caller's IP is recorded before the access control check and before tracing. Posting the partition selector still replaces the whole selection, so posting with nothing selected clears every partition.

Today the first-page limit is the smaller of the connection manager's MaxRowCountSessionLevel (or int.MaxValue when unset) and 5000. Three actions call Draritix.Basics.BaseSystemHelper.SetIpAddressUserExternal with the connection manager to store the request address on the execution options before CheckAccessControl runs. The partition action calls SetSelectedPartitions with SetPartitionMode.Exact. None of these members exist in the libraries the project now builds against. The other files in the project hit the same kind of break: renamed CompareOperator members, RelationDirection instead of GenericRelationDirection, extra constructor arguments. So the job is to adapt, not redesign.

For the row limit, this connection manager exposes no session limit, so I take the branch the existing comment already describes for "no session limit set". That is int.MaxValue, which the Math.Min cap turns into 5000. I keep the Math.Min shape so a session limit can be put back in later. The comment's case of a session limit of 200 giving 200 no longer applies and needs a look. For the IP address, I assign ipAddress directly to eo.GuiExternalIpV6Address at the same point in each action, so the access check and later tracing still see it. The old helper took the connection manager and probably did more than set one property. I still need to check whether anything else read what it stored, and how a null address from GetHttpRequestMessageIpV6Address should be handled. For partitions, SpecificList looks like the library's name for the mode that replaces the selection with the given list. I want to confirm that an empty list clears everything and is not treated as "no change", because the comment above the call depends on that.

A test should pin down three things. First, the first page of a large view returns at most 5000 rows. Second, CheckAccessControl sees the caller's address in all three actions. Third, posting the partition form with no "sel-" keys leaves no partition selected, and posting a subset leaves exactly that subset.